The test scene builder attaches the ChallengeHandler and its message window in the wrong place. The handler sits on the invite panel and MessageWindow sits directly under PanelController. In the game, both belong to the ChallengePanel. Tests should build the same layout, so that sending InviteFriendEmailBtn to ChallengePanel drives the email-invite flow.

Right now the setup puts the MessageHeader and MessageDescription SpriteTexts under PanelController/MessageWindow. It places the ChallengeHandler at invite.TrimEnd('/'), which is probably the invite panel path. It then points handler.messageWindow at PanelController/MessageWindow and deactivates it. The social test now sends InviteFriendEmailBtn to PanelController/ChallengePanel. With the current layout, nothing on that object would handle the message, so the email flow would never start. I could instead point the test back at the invite panel. I'd rather have the fake hierarchy mirror where the handler really lives, so paths found in tests stay valid in the game.

I will move the handler onto PanelController/ChallengePanel. I will also nest MessageWindow, with its header and description, under ChallengePanel, and repoint handler.messageWindow to it. It must still start inactive through SetActiveRecursively(false). The handler's emailInviteElements and initialInviteButtons stay under the invite path. They are explicit references, so the handler can sit on a different object. The test should confirm that the email text boxes are still found after the send. Separately, the co-op required score becomes the current score plus one, so the expected RequiredToWin changes too.